Two helper methods in the install library start external tools: aspnet_regiis.exe to register ASP.NET for a virtual directory, and appcmd.exe to set application pool properties. Both keep the root of the system drive in a local variable called just `p`, which tells a reader nothing about what it holds or why it feeds the working directory. Give that value a descriptive name so the path-building code is self-explanatory. Behaviour must stay exactly the same.

In both methods the code reads Environment.SystemDirectory. If it is empty it uses an empty string, otherwise it takes Path.GetPathRoot of it. The comment says this is because the system drive may not be C, and Mono has no system folder. The result is then joined with "windows" and either "microsoft.net", "framework" and version, or "system32", "inetsrv", to form process.StartInfo.WorkingDirectory. The only thing wrong is the name `p`. When you read the Path.Combine call you have to look back to learn that it holds the drive root. I'll rename it to `systemDrive` in both places and keep the same name in each method so they read alike.

I'm not pulling the repeated expression into a shared helper. That would change the structure, and this is meant to be a rename only. The ternary, the comment, the arguments and the UseShellExecute/CreateNoWindow settings all stay as they are. Both variables are locals declared inside a try block, so nothing outside these methods can refer to them, and no other code should need to change. The empty-string case still gives a relative working directory, as before. A test, if one exists, should only confirm that the working directories come out the same, for example that they are rooted at the system drive when SystemDirectory is set.